In the block that resets a spawned object's transform and raises its render order, the renderer arrays are called `ren` and `ren2`. These names say nothing about what they hold and make the code harder to follow. Clearer names are wanted, with no change in behaviour.

The code zeroes `tGO`'s local position, sets its local scale to one, and gathers every `SpriteRenderer` and `MeshRenderer` in its children. It then adds 5 to each renderer's `sortingOrder`. The arrays are named `ren` and `ren2`. A reader has to look back at the declarations to learn which array holds which component type, and the "2" suffix tells them nothing. I'll rename them to `spriteRenderers` and `meshRenderers`, which match the element types and read naturally in the two foreach loops. I'm keeping the short loop variables `sr` and `mr` because they are scoped tightly and are already clear.

This is a local rename inside one method, so no other code needs to change, and behaviour stays the same. No new test is needed. Any existing test that checks the sorting order goes up by 5 on both renderer types should still pass unchanged.